The write path in this connection code returns bare hex numbers such as 0x00030008, 0x00010000 and 0x00030009, and it compares results against a literal 0. Anyone reading or maintaining the code has to look up what each number means, and the codes can silently drift from the library's published error set. The write path should report the library's named error codes, with the same values and behaviour as today.

Right now the OnWrite fallback sets WriteResult to 0x00030008 and Written to 0. Write returns 0x00010000 for null or empty data. Its loop keeps going while Res is 0, and it turns a successful zero-byte write into 0x00030009 so the loop cannot spin forever. The logic is sound. The problem is only readability: the magic numbers hide intent. Other parts of the code already use wclConnectionErrors and wclCommon.wclErrors constants, such as WCL_E_CONNECTION_UNABLE_CREATE_OR_INIT_CLIENT and WCL_E_SUCCESS, so the named constants are the obvious choice. I'll map 0x00030008 to WCL_E_CONNECTION_CLOSED, 0x00010000 to WCL_E_INVALID_ARGUMENT, 0x00030009 to WCL_E_CONNECTION_UNEXPECTED, and 0 to WCL_E_SUCCESS. Before relying on that mapping, I should check that those constants really carry these values.

The same cleanup belongs in the sibling code. The client's Connect, Disconnect and buffer-size methods, the WriteData overrides that return 0x00030008 when FConnectionSet is true, the thread-init checks, and the comparisons against message ids 3 and 4, which should use the wclConnectionMessage ids. Nothing should change behaviourally. Tests should pin that Write(null) and Write of an empty array return the invalid-argument code. A write that reports success with zero bytes should return the unexpected-connection code rather than hanging. Partial writes, such as 60 bytes and then 40 out of 100, should accumulate to success. A missing OnWrite handler should give the closed code with zero written.